In `_ParseTabDelimited`, the array of split lines is called `temp`, which says nothing about what it holds. It should have a name that makes clear it contains the rows of the text, so the parser is easier to read. Parsing behaviour must stay exactly the same.

Right now `_ParseTabDelimited` splits the input on "\r\n" into a local called `temp`. It then sizes `_table` from `temp.Length`, and in the loop it takes `temp[i]` as the row to split on tabs. The name `temp` hides that these are the text's lines. I want to rename it to `lines` and keep every use consistent: the row count and the per-row lookup. I'm not renaming `rowToParse` or `rows`, because they already read fine.

This is a pure rename. Splitting still happens only on "\r\n", so, as the existing comment warns, a file with bare "\n" endings still parses as a single row. I'm deliberately not touching that here, because mixing a behaviour change into a rename would blur the review. A regression test could feed a small "\r\n"-separated, tab-delimited string and check that the row and cell counts and values are unchanged. It is probably enough to confirm that the code compiles and the existing tests pass.